The score-pop test script in TestScoreAnimation2 is hard to follow because its local variables carry meaningless names like value and value2. Worse, value2 means two different things: a copied Vector3 when characters are laid out, and a random vertical rise in the animation loop. Anyone tuning the jump animation has to trace each use to learn what it holds. The locals should be renamed so each says what it holds, with the animation, layout and timing left exactly as they are.

In the layout code, each character after the first gets its x from the previous entry in unitList plus scoreWidth. To set it, the code copies score.transform.localPosition into a local Vector3 called value2, sets its x, and writes it back. In the animation loop, the script draws two random numbers once per number, as the nearby comment says. One is an int in the range -scoreXOffset to scoreXOffset, called value. The other is a float between scoreYOffset.x and scoreYOffset.y, called value2. These feed LeanTween.moveLocalX and both branches of LeanTween.moveLocalY. So the same name means a position copy in one place and a vertical target offset in another, and the names themselves are the whole problem.

I'll call the Vector3 copy position, the int xShift, and the float rise. These match the existing comments, which already speak of a "sideways shift" and a "rise height". I keep the copy, modify and write-back pattern for localPosition. A Vector3 taken from the transform is a copy, so its x can't be set in place. I'm not touching the random ranges either, even though the int Range with -scoreXOffset and scoreXOffset probably excludes the top value. Changing that would change behaviour, and this is a naming cleanup only.

Every use must be renamed together: the moveLocalX target, and the moveLocalY target in both the useCurve branch and the else branch. Missing one would fail to compile or, worse, point at the wrong variable. Each name is local to its own scope, so nothing outside these methods needs to change. To check it, run the animation and confirm the characters still share one shift and one rise per number and keep their scoreWidth*j spacing. The delays i * intervalTimeS + j * intervalTimeL and the animationTime / 2 and animationTime durations should be unchanged.